Saving the alarm speed breaks when the field is empty or holds something that is not a number: the error leaves the save unfinished and the alarm screen stuck open. Decimal speeds such as 80.5 are rejected too. Bad input should keep the old limit and close normally, and decimals should be accepted.

Right now saveAlarmSpeed passes the field text straight to int.Parse before converting it with toMps. For empty text or a word like "ten", int.Parse throws. That stops the method before saveData and whatever comes after it, which probably includes hiding the canvas. It also means any fractional speed is refused. I'd rather not wrap the call in try/catch. A failed parse is an ordinary user event here, not an exception. So I'll parse with float.TryParse, assign alarmspeed only when it succeeds, and let saveData and the rest run either way. That way an invalid entry leaves the previous limit untouched. toMps probably already takes a float, since an int argument converts to one implicitly, but that is worth a check. I'm leaving the current culture in place on purpose, because this is text the user types.

MenuUIScript has the same saveAlarmSpeed and needs the identical fix. The RuleTests should cover three cases. Saving an empty field must still hide the canvas. Reopening the canvas and saving "ten" must leave 27.7777777 m/s (100 km/h). Saving "80.5" must store 80.5/3.6.